In the English language, the second sentence of the deletion summary reads "List of deleted Files / Directories" when it should read " Algorithm.". The summary therefore comes out as broken English after "The Files were deleted with the". The English text should complete that sentence the way the German entry already does.

In the language class, SummaryAlgoSentenceTwoString is the tail of a sentence that SummaryAlgoSentenceOneString starts with "The Files were deleted with the". The algorithm name is probably placed between the two parts. The English DefaultValue for the tail is "List of deleted Files / Directories", which looks like text copied from a list heading. The German attribute already holds " Algorithm.". The fix is to make the English default " Algorithm." as well, including the leading space and the period. I keep the value in the attribute rather than patching it where the summary is built, so the generated default.lang also picks up the corrected text.

For tests, I pin the exact string, leading space included, in two places. The first is the "en" Language.Instance check next to WelcomePart1. The second is the entry in default.lang, read back through AbFlexTrans with GetEntry. Any language files that were already written out probably still carry the old text, and that needs a look.